The user-configuration code in LASLife.Configuration still shows its information and error dialogs through LMSMessageBox. The rest of the application is being moved onto the renamed RALVONO message-box class in VelmeTro.GUI. The viewer, the export commands, the dye-separation and deconvolution processing, the GIST wizard and the matrix dialog are all switching. This module should use the same message box as everything around it, so that its dialogs look and behave consistently. The messages users see, built from the ID_ConfigModuleUser_MessageBox resources plus any exception detail, should stay exactly as they are.

In this configuration module, every user-facing popup goes through LMSMessageBox.Show. That covers the notice after SetFreeUserPath succeeds and the one shown when showMessageBox is set, both using ID_ConfigModuleUser_MessageBox1 with the ID_STRING_Information caption. It also covers the catch blocks that report MessageBox2, MessageBox3 and MessageBox4. Some of those append exp.Message, and some pass a caption while others pass only the text. The codebase is moving from the LMS-named message box to RALVONOMessageBox in VelmeTro.GUI, with other files switching their calls the same way. This file needs to follow, or it keeps depending on the old name.

I'll change only the class name at each call site and leave the arguments alone. Both the single-argument and the text-plus-caption overloads are used here, and I'll keep each call on whichever overload it uses now. The other migrated files rely on those overloads plus ones taking MessageBoxButtons and MessageBoxIcon, which probably means RALVONOMessageBox offers the same set. It is still worth confirming that the one- and two-string forms exist. I won't add a local wrapper or keep the old class around as a shim. The other files call the new name directly, and one of them even rewrites its using-alias to point at VelmeTro.GUI.RALVONOMessageBox. I still need to check how this file imports the type: through a plain namespace using or through an alias that would also need renaming.

The debug tracing and Console output next to these calls stay as they are. After the edit I should search the whole file for any remaining LMSMessageBox reference. Testing is mostly a compile check. Beyond that, the success path of SetFreeUserPath and the failing branches should still show the same resource text, caption and exception detail as before.